In debug builds there is no on-screen debug menu any more. The DebugMenu editors (flags, record flags, event test, basic stats, items, storage, treasure boxes, characters), the debug battle and the map select are all still there, but nothing in a running scene calls them. The only way to reach them is a test that hosts its own component. Bring back the in-game debug menu: a Menu button, a top page with map select, battle, param and the encounter and collision toggles, and the param editors. It should appear only in debug mode and leave no stray clicks behind when closed.

GameMain still carries the state for a debug menu. There is an m_menu_mode of type MenuMode with values from NONE through the PARAM_FLAGS to PARAM_CHARA range and EXIT/EXIT2, plus a map listbox, an fps value and a Button helper. Nothing reads that state in an OnGUI pass, so the mode never changes and DebugMenu's editors go unused. The test file even says so: its EditorHost exists only because GameMain's OnGUI that dispatched MenuMode is gone. The fix is to give GameMain that OnGUI again and let the test drive the real menu.

The whole method returns straight away unless Sys.DEBUGMODE is set. Debug mode is when Main runs RSDebug, so release play never sees a button or a debug string. Each pass it draws DebugMenu's debug strings and then switches on m_menu_mode. NONE shows the Menu button and the fps. TOP has Back, MapSelect, Battle, Param and two toggles that flip DebugMenu.m_encount_off and m_disalbe_collision, each labelled with its current ON/OFF state. BATTLE hands the pass to DebugMenu.DebugBattle until it returns true. At the end I set DebugMenu.m_debug_menu_opened to whether the mode is anything but NONE. Other code probably reads that flag to keep field input from reaching the game, which is worth a check.

For the eight param editors I use a static array of Func<bool> in MenuMode order. The PARAM page then builds its buttons from MenuMode.PARAM_FLAGS + i with the enum name as label. The default case indexes the array by m_menu_mode - PARAM_FLAGS and returns to PARAM when an editor reports its Back. A case per editor would also work, but the array keeps the button list and the dispatch in step. The catch is that its order has to match the enum exactly, so I note that next to it.

Map select has to land where RSDebug's own map page would. It takes the picked floor's org_id from BgMap.m_floor_list. It then scans Data.jump_data in 4-byte entries for the first whose low two bytes, masked with 511, equal that id. If none matches, j ends at n and j % n falls back to entry 0. It then sets m_debug_jump, calls proc_change(1, 1), puts the entry in work_a[0] and calls map_jump_set_sub, the same path the existing map-page test exercises.

Closing the menu needs care. The Back on TOP is handled in the same pass that would draw NONE's Menu button at the same spot, and Unity can deliver the one click to both. So Back goes to EXIT, EXIT goes to EXIT2 on the next pass, and only then back to NONE. No button is drawn in either state. m_debug_menu_opened stays true until NONE is reached.

The test replaces the EditorHost flag test with one that goes through the menu under Sys.DEBUGMODE. It taps Menu, Param and PARAM_FLAGS, then row 1 and "+1". It checks that the menu reports open and that flag 1's low nibble in Work.partydata[97] went up by one. It then backs out to MapSelect, picks row 1 and expects map 13 at (31, 26) once the jump and fade settle. Two Backs and a short wait must leave m_debug_menu_opened false. With debug mode off, clicking where Menu would be must not open anything. The DEBUGMODE reset goes in a finally block.